The wrapper property descriptor in JalveVex.Reporting.DOM.Design misspells its core field and constructor parameter as "underlaingProperty" instead of "underlyingProperty". The misspelling appears in every member that forwards to the wrapped descriptor. That makes the class harder to read and search. It also looks careless to anyone maintaining the designer code. I want the name spelled correctly throughout the class. Runtime behaviour must stay exactly as it is: same forwarding and the same change notifications. The constructor signature must also stay compatible for every caller.

ReportPropertyDescriptor is an internal wrapper around another PropertyDescriptor. Its constructor takes the wrapped descriptor and an ITypeDescriptorContext, and passes the wrapped descriptor's Name to the base constructor with an empty attribute array. Almost every override then forwards to the wrapped descriptor. These include Name, DisplayName, Category, ComponentType, PropertyType, IsReadOnly, CanResetValue, GetValue, ShouldSerializeValue, GetEditor, Attributes, Converter and Description. ResetValue and SetValue also go through it, but they add a RaisePropertyChanged call with the old and new values. The child-properties override asks the wrapped descriptor for browsable children and re-wraps them through GetPropertiesInternal.

The problem is only the name. The field and the constructor parameter are both spelled "underlaingProperty". That misreads every time someone looks at this class. It also breaks a plain text search for "underlying", which is the term the PropertyDescriptor wrapper pattern usually uses. The logic itself is not in question.

I considered whether a bigger rename is worth it, such as calling the field "inner" or "wrapped". I see no reason to move that far from the existing name. "underlyingProperty" is clearly what was meant, and it keeps the pairing with the context field readable. So I am fixing the spelling only, and I am not restructuring anything.

The field is private, so renaming it cannot affect code outside the class. The constructor parameter name is part of the signature in a way that matters to C# named arguments. A caller writing underlaingProperty: would stop compiling after the rename. The class is internal, so any such caller has to be in the same assembly. I still need to search the project for named-argument uses, and probably for any reflection that looks up the field by its string name. I don't expect either, but I will check. Positional callers, presumably including GetPropertiesInternal, are unaffected.

The rename must be complete inside the class, because any leftover reference will fail to compile. Compile failures are the useful part here: a missed spot cannot hide. I have to keep the constructor's assignment written as this.underlyingProperty=underlyingProperty. Without the this. prefix, once the parameter and field share a name, the parameter would be assigned to itself and the field would stay null. The base(...) call also has to use the renamed parameter. The comments in ResetValue, SetValue and the child-properties method don't mention the field name, so they need no edits.

No new behaviour is added, so tests should confirm that nothing moved. Useful checks are these. Wrap a known descriptor and assert that Name, DisplayName, Category, PropertyType and IsReadOnly match the original. Check that GetValue returns the wrapped value. Check that SetValue and ResetValue still change the component and still raise the change notification. For SetValue, the notification must carry the old value and the passed-in value. For ResetValue, it must carry the value read before and the value read after. A check that GetChildProperties still returns wrapped child descriptors would guard the nested path. A constructor test that reads through the wrapper right after construction would catch the self-assignment mistake straight away.